Three things in the main window need to work reliably. Toolbars should sit side by side in the top panel, not stack under one another. Each toolbar should remember where it was placed even after the window that showed it is gone, so the positions can be saved. The New button on the Standard toolbar should open a directed or undirected graph according to the "undirected by default" option, not a fixed type. And an exception thrown inside an event handler should be reported in the usual exception dialog, with the program carrying on afterwards rather than going down.

The UI tests drive the real main window on its own STA thread. The fixture creates the main form and calls Application.Run, but it never connects a thread-exception handler. That means the tests never exercise the program's own reporting path for an exception raised in a handler. The existing toolbar tests only check visibility through the context menu. Nothing checks where the strips sit, what the New button creates, or whether the app survives a handler throwing.

For the exception case, I hook the fixture up to the same handler the program uses, Program.ShowException, right before Application.Run. The fixture does not go through the program's entry point, so it has to copy that wiring itself. The test adds a Label whose Paint handler disposes the label and then throws. Disposing the label means it cannot paint again, so the exception is raised only once. A dialog hook answers the ThreadExceptionDialog with Ignore. The test waits until the dialog has appeared, then proves the app still works: it opens a graph, and checks that the main window is visible and the label is disposed.

For toolbars, I first check on the live main window that Standard, View and Algorithms each start at or to the right of the previous strip's right edge. Placement from saved settings also matters, so I build a separate toolbar manager with two toolbars at (3,0) and (400,0). I render them into a container on a temporary form and record the locations the strips actually take while it is shown. Layout may move them, so I compare against what was shown, not against the input points. After the form is disposed, the toolbar models must report those same locations. The manager therefore probably needs to track strip moves as they happen, rather than read from controls that no longer exist.

For the New button, I click the Standard strip's first item as a split button. I do it once with UndirectedDefault set to true and once with it false. Each time I check that exactly one document was added and that the graph type follows the setting, and I close each graph so the next round starts clean. The fixture change only wires up exception reporting. The production code that fixes placement and the New button's graph type is where the real behaviour lives, and it still needs to be checked against these expectations.